Task and setup ids stop working once the database's rowids pass 32767. Reading a task or setup with such an id fails, so the lists and single lookups break on any long-lived database. Ids should go on past that point, and creating, listing and loading should work as before. The repositories also leave query commands and readers open after use, which probably keeps the database busy for other connections. Removing a task or setup gives the caller no way to tell that an SQLite error happened; it should report whether it succeeded.

In the task repository, `_load` builds an `Entity.task` from a reader row and sends `record["rowid"]` through `Convert.ToInt16`, as it does the numeric columns. That throws above 32767, so once rowid reaches 32768 every `list` and `load` that touches such a row fails. SQLite rowids are 64-bit, so I read the id with `Convert.ToInt64`. `remove` already takes a `long`, so the id type is consistent there. I still need to check that `Entity.task.id` is wide enough to take a long. The code comment says rowid and every numeric column go through `ToInt16`, so I reword it to say this applies to every numeric column except rowid. The setup repository's `_load` has the same rowid problem and gets the same fix.

`list` and `load` create an `SQLiteCommand` and an `SQLiteDataReader` and never dispose them. `load` can even return early with `null` and leave the reader open. On a shared connection, an open reader probably holds a read lock on the database file. That would get in the way of writers on other connections, such as a test that changes rowids through its own connection. I wrap both objects in `using` blocks, with the loop or the early return inside them. This way they are closed on every path, including exceptions from `_load`. Keeping the reader as a field or closing it by hand would miss the early return and the throw paths. The catalog lookup and the setup repository need the same treatment.

`remove` catches `SQLiteException`, logs it and returns nothing. Callers cannot tell a failed delete from a successful one. I make it return `true` after the deletes run and `false` after logging the error, and add a short comment saying so. The callers that build the `{"status":200}` reply probably need a look so they can use this result. The setup repository's `remove` changes the same way.

A test should pin down the rowid boundary end to end. Set the existing rowid to 32767 through a separate connection. Create a task and expect id 32768 back. Load `/api/task/32768` and check its fields. Do the same for setups, and also check that the new setup appears in the list. The separate-connection update also shows that no reader from an earlier request is still holding the database.